Two separator-conversion helpers in StringListUtil assign the result of a Replace call to a throwaway local and then return it on the next line. The code should read more directly, with no change in behaviour, so the class stays easy to scan.

Each of the two helpers first checks whether the separator equals StringDecryptor.Decrypt("ᒕ"). If it does, it returns the text untouched. If not, it calls text.Replace, stores the result in a local named result, and returns that local right away. One helper replaces the separator with the decrypted value, and the other does the reverse. The local carries no meaning and is never used for anything else. It only adds a line to each method, so I'll return the Replace call directly in both.

This is purely cosmetic. The early-return guard stays as it is, and so do the argument order of each Replace and the Decrypt call. Null or empty input behaves exactly as before because the same calls run in the same order. Existing tests should pass unchanged. A round-trip test, converting with one helper and back with the other, would pin down that neither direction was swapped.